The DP response parsing is cluttered with wrapping that does nothing. Values read from XML tags are cast to XmlElement before InnerText is read. Strings that are already strings are passed through Convert.ToString or ToString again. The balance parsing also copies a value into a throwaway local before assigning it. All of this makes the parsing harder to read and review. I want these spots tidied so each value is read directly. Every parsed field must come out exactly as it does today, including how missing tags or short blocks fail.

Two XML response paths in clsDPResponse each read header fields the same way: MessageVersion, MessageType, SystemID, DateTime, TransactionReferenceNo and CRefNo. Each takes the first entry of GetElementsByTagName, casts it to XmlElement and reads InnerText. In the second path the two reference numbers are deliberately crossed, so TransactionReferenceNo takes CREFNO and CRefNo takes TXNREFNO. That mapping must survive. The pipe-separated balance block splits strData1 on '|'. It takes the first two characters of parts 1 and 2 as balance types and the remainder as balances. The last three characters of strData1 become strResultCode. Most of these steps are wrapped in System.Convert.ToString, and the first balance type goes through a local, strFirstBalType, before reaching strFreBalType.

None of this wrapping affects the result. The indexer on the node list returns an XmlNode, and InnerText is defined on XmlNode, so the cast only narrows the type. GetElementsByTagName only returns elements, so the cast can never fail on a real entry. Substring and Trim already return non-null strings, so Convert.ToString on them gives back the same value. strFirstBalType is declared inside the block and used only on the next line. The block closes right after strResultCode, so it can be folded into the direct assignment.

I want to be sure the failure modes do not shift. When a tag is absent, the indexer returns null. Today, casting null to XmlElement gives null and reading InnerText throws a NullReferenceException. Without the cast, the same exception comes from the same member access. Whatever catch handles it now still gets the same exception type. In the balance block, the existing comment says a non-empty block with fewer than three parts throws on the index. That stays true, because the array indexing is unchanged. A part shorter than two characters still throws in Substring(0, 2), and a strData1 shorter than three characters still throws in Substring(Length - 3). I am not adding guards. That would change behaviour, and this is meant to be a readability pass only.

I considered narrower options, such as keeping the casts and wrapping each lookup in a helper. A helper would hide the index and the crossed reference numbers behind another call, which makes the mapping harder to check. Reading the node directly keeps each assignment on one visible line.

The same patterns exist in AllDPResponse, and I am cleaning them there together so the codebase stays consistent. In that file, CLIKEY is read through a cast that can go. In GetRequestInitiatedFrom, the two flags are wrapped as Convert.ToString around ToString. DP_ALLOCATION_MSGCODE has a ToString call before Trim. That last call is only redundant if the property is already a string, which I still need to confirm in ConfigManager. If the property is null, ToString and Trim both throw a NullReferenceException, so removing ToString keeps the same outcome. The comments next to these lines describe throwing behaviour, and they stay accurate afterwards.

A test should parse a sample pipe balance message and check the exact values of strFreBalType, strFreBal, strHolBalType, strHoBal and strResultCode. It should also parse sample XML for both paths and check the header fields, including the crossed reference numbers in the second path. Further cases should confirm that a missing MSGVER still throws a NullReferenceException, and that a balance block with too few parts still throws an IndexOutOfRangeException. Those cases pin down that the cleanup did not change what callers see.